The map never shows a special offer when it opens, even though the action window and the offer types exist. Opening the map should bring up at most one offer per visit. The level offer should appear when the next level to play is the special-offer level. Otherwise the timed first offer or second/VIP offer should appear once the player's data says it is due. This gives the map its intended upsell moment.

ActionsController already has the pieces: Reset clears the prepared set, PrepareAction queues a candidate, ReleaseAction picks one or returns None, and IsActionDue checks the saved last-show time. Nothing drives these from the map, so I am adding a public entry point that the map calls when it opens. It resets first, so only this visit's candidates are prepared, and ReleaseAction then opens at most one window. It works out the level the player is about to play the way the map numbers it: season times Constants.MAX_LEVEL_IN_SEASON, plus the opened level, plus one. When that equals Constants.LEVEL_SPECIAL_OFFER, it prepares Level11. It then asks UserDataHolder whether the first action is due, and whether the second or the VIP action is. The VIP case reuses the SecondAction window, since that window is the bigger offer. ReleaseAction settles the priority between them, and IsActionDue probably throttles repeats. I should check that.

The window is GoodiesActionWindow, opened through WindowsController and given Init(type, null). The map controller probably needs to call this entry point, which still has to be wired up. Tests should cover a player whose next level is the special-offer level, the first-action and VIP conditions, and that no window opens when nothing is due.